Enemy movement is tied to frame rate: enemies step a fixed amount every frame, so they move faster on quick machines and slower on slow ones. Movement should be frame-rate independent while keeping roughly today's pace at 60 fps, including the Enemynew in the built scene.

Each enemy currently calls Translate with Vector3.forward divided by a divisor, which means a fixed step per frame. The FSM enemies use vihun_nopeus, and Enemynew uses its speed field, where a larger value means slower movement. For the FSM scripts, I keep the divisor and multiply the step by Time.deltaTime*60f. That keeps the 1/22-per-60th-second pace and leaves the existing tuning values meaningful. For Enemynew, I change speed to mean units per second, which is clearer, and multiply by Time.deltaTime.

That changes what speed means, so the Scenes setup has to set a value. The old comment says speed 14 gave about 0.07 units per frame. At 60 fps that is about 4.3 units a second, so I set speed to 4.3f next to coin. Any prefab or other scene that sets speed probably needs the same conversion. A test should check that Enemynew covers about 4.3 units per second at different frame rates and stops within maxDist.